JavaScript evaluations on Android leave their wrapper objects behind. Each evaluation creates a hidden WebView plus bridge objects and holds them in the helper's shared list of wrappers, but nothing removes them once the result has been delivered. In a long session that runs many evaluations, finished WebViews and their interfaces pile up and are never released. Once a result (single value or list) has reached its callback, the wrapper should be dropped from that list. This must work on old Android versions as well as newer ones. A null result should also reach the callback instead of crashing.

Right now the single-value path ends in the interface's result method. That method calls `jsWrapper?.resultCallback(result.ToString())` and returns. The wrapper, which holds the WebView, is still referenced from `WwwHelper_Android.jsWrappers` afterward. The list path, `JsListInterface`, is used when `Build.VERSION.SdkInt` is below 19. It builds the list, posts `callback` to the main thread, and stops there. It has no link back to the `JsWrapper` that owns it, so it has no way to remove anything. That missing link is why list-path entries are never cleaned up: the code that knows the work is done cannot reach the owner.

My fix is to give `JsListInterface` a `wrapper` property. Both places that build it, the globals-plus-logic overload and the one that takes an explicit delimiter, need to set `wrapper = jsWrapper` in their initializers. Then, once each result has been handed off, I remove the wrapper from `jsWrappers`. I also thought about doing the cleanup in each caller's callback instead. That would spread the same chore across every call site, so I'm keeping it where the result arrives. Other places that create these wrappers, such as the API 19+ evaluate path, probably need a look to see whether they have their own cleanup.

Threading is the main edge case. The comment says bridge calls arrive off the UI thread. The shared list is probably also modified on the main thread when wrappers are added. For that reason I post the removal through `Device.BeginInvokeOnMainThread` rather than changing the list from the bridge thread. In the list path, that removal is posted after the callback is posted, so the callback still runs first and sees the result. I wrap the removal in try/catch and use `jsWrappers?.` so that a torn-down helper or a double removal can't crash anything. I also change `result.ToString()` to `result?.ToString()` so a null JS result reaches `resultCallback` as null instead of throwing.

For tests, I want to check three things. After a list evaluation on a pre-19 device, `jsWrappers` no longer contains the wrapper, but the callback still received the list. After a single-value evaluation, the same holds. A null result invokes the callback with null and leaves nothing in the list.